When an outlet finishes charging, the 0.3 s fade that follows makes a brand-new material for the sparkle on every update and never frees any of them. Repeated charges leak materials and memory. The sparkle should fade exactly as it does now, but without piling up materials.

Inside the AfterSeconds callback of OutletFX, the fade's onUpdate handler runs many times over the 0.3 s. While mMat is still alive, each run constructs a fresh Material from wearoffMat, tints it with the lerped colour and assigns it to obj2.material. The earlier instances are dropped but not destroyed, and Unity does not collect materials on its own, so every frame of every fade leaks one. I will create a single copy of wearoffMat once, next to where obj2 is made and before FinAnim.Start, so the lambda captures it. The handler then sets _TintColor on that copy. I could also keep allocating and Destroy the previous material each frame, but that still churns allocations for no benefit.

The visible result stays the same: the same tint each frame, and the same mMat guard stopping updates once the original material is gone. Assigning the same material to obj2.material every tick is redundant but harmless. One copy per sparkle remains, and it probably needs destroying when the sparkle object goes away, which I still need to check. A test should confirm that the material count does not grow during the fade.